The health-check database installer reports success even when the database was never created. It launches SQLCMD, waits a fixed ten seconds, and moves on whether SQLCMD has finished or failed. Errors only appear in a message box and the install still completes. The data path it passes to SQLCMD also ends in a backslash right before the closing quote, which garbles that argument. I want the installer to wait for SQLCMD to actually finish and to fail the install when database setup fails. I want SQLCMD to receive the data path intact, and the SQL connection to be released properly.

Right now `Install` calls `RunDBSetup` and ignores its result. `RunDBSetup` builds an argument string for SQLCMD and starts the process without waiting on it. It then sleeps for 10000 ms and returns true no matter what happens. Any exception is caught and shown in a `MessageBox`, and the flow continues to the same `return true`. So a slow server, a failing script or a SQLCMD that is not on the path all end in a "successful" install. This is wrong both ways. A fast run wastes the sleep, and a slow one may still be running when the installer moves on.

The quoting problem comes from `GetDataFilePath`. It cuts master's file path just before the logical name, so a non-empty result ends in a backslash, for example `C:\Data\`. That value is placed inside `-vDefaultDataPath="..."`. Under the usual Windows command-line parsing, a backslash directly before a quote escapes the quote. SQLCMD would then see the data path run on into the next argument. Quotes are already stripped from the server name and the data path, so within those values a backslash followed by a quote can only appear at the end of a quoted value. After the existing collapse of doubled backslashes, I double any backslash that sits before a quote. This keeps the fix to one expression on the finished argument string. Escaping each value separately would also work, but it is more code for the same effect. An empty data path yields `""` with no backslash, so it is unaffected.

For waiting, I read the redirected standard output to the end first, then call `WaitForExit`. Calling `WaitForExit` before reading could stall if SQLCMD fills the output pipe and blocks. A non-zero `ExitCode` becomes an exception that carries the captured output, so the existing catch shows it to the user. The catch then returns false instead of falling through to true. `Install` turns false into an `InstallException`, which fails the install rather than leaving a half-configured system marked as done. One limitation is that the check relies entirely on SQLCMD's exit code. Whether errors inside the script set that code, rather than only connection or file errors, probably depends on how SQLCMD is invoked and still needs a look.

I also wrap the `Process` and the `SqlConnection` in `using` blocks. Today neither is disposed, and if `ExecuteReader` or `Read` throws, the connection stays open until finalization. The reader is still closed explicitly inside the block. The query, the cut-before-name logic and the empty-path fallback all stay as they are. A missing "dbname" parameter still throws before `RunDBSetup` runs, as the comment in `Install` describes.

Edge cases: a named instance like `HOST\INSTANCE` does not end in a backslash, so it is left alone. A server name that somehow ends in a backslash would be doubled too, which is the right treatment before a closing quote. The input file path is quoted the same way, so if it ever ended in a backslash it would be corrected as well. The message box still appears before the install fails, so an interactive user sees the reason and the rollback follows.

A test should check the argument string for a data path like `C:\Data\`. It must end that value with two backslashes before the quote, and an empty path must produce `""`. It should also confirm that a SQLCMD run with a non-zero exit makes `RunDBSetup` return false, and that `Install` then raises `InstallException`. Finally, a run that exits with zero should return true without any fixed delay.